The command-line play host is hard to drive from automated tests. It always boots into the splash screen, so every test has to sit through the intro before it reaches the screen it cares about. When the host is started more than once in the same process, as a test run does, some events (scene loads, texts, sounds and the rest) stop being printed on the later starts. The title screen's social buttons also cannot be pressed, because they respond only to the mouse. I want to start at a chosen scene, get the same printed output on every start, and have a `click BUTTON` command for on-screen buttons.

Today `Host.Start` resets the engine, sets the asset root and prefs path, clears the watchers, registers the scenes and then loads "SplashScreen" unconditionally. The event hooks go on inside an `if (!hooked)` guard, as lambdas on `SceneManager.sceneLoaded`, `AudioSource.Played`, `Animator.StatePlayed`, `Application.urlOpened` and `Application.quitting`, with `OnText` on `TMP_Text.TextChanged`. The guard stops the hooks from doubling up across starts. But `EngineHost.Reset` drops some of those subscriptions, and `hooked` stays true, so a second `Start` in the same process never puts them back. Those events then go quiet. A single interactive run never hits this. A test class that starts the host once per test hits it every time.

I can't simply drop the guard and subscribe on every start, because any event that survives the reset would then print each line twice. So I'll subscribe on every start, but remove first and add second. That puts each handler on exactly once, whether or not the reset kept it. It only works with handlers that can be named for removal, and the current lambdas can't be. The lambdas become static methods instead: `OnScene`, `OnSound`, `OnAnimation`, `OnUrl` and `OnQuit`, next to the existing `OnText`. Their output stays the same, and `OnQuit` still sets `quit`. With that, the `hooked` field has no job left and goes away.

For the start scene, `Start` gets a `firstScene` parameter that defaults to "SplashScreen". Existing callers keep the old behaviour, and tests can open "Idiomas" or "Startup" directly.

For mouse-only buttons, I'll add a public, case-insensitive dictionary from button name to `Action`. Scenes fill it as they build. The Startup scene will map Facebook, Instagram, Twitter and Discord to the manager's handlers. `Start` clears it alongside the watchers, so buttons from a previous scene don't carry over into a fresh start. `Command` gets a `click` case that invokes the named action and then runs one frame, so whatever the click sets off, such as a URL opening or a watcher changing, gets printed before the next command. An unknown name will throw from the dictionary lookup. For a test harness that seems better than ignoring the click silently, because a typo fails loudly. The summary on `Command` needs `click BUTTON` added to it.

Tests should check that starting twice in one process prints a scene load on each start, and that no line appears twice. They should also check that starting at a named scene prints that scene first. And they should check that on the title, `click Discord` prints the open-url line, and that quitting still prints "quit". The new test helper will start the host with `ThrowExceptions` on and a fresh prefs file per test, which makes these checks possible.